When extracting a page range to PDF with overlays enabled, pages that don't start at page 1 get the wrong overlay, or none at all. This happens worst with one PDF per page, where every output file seems to be handed the whole overlay list and not the overlay for its own page. Each extracted page, whether it lands in a combined PDF or a per-page file, should carry the overlay that its own page's rules select.

Today m_PageOverlayFiles is sized with ReDim to endPage. When frmExtractPages.CheckBox1 is checked, the loop walks I from 0 through endPage - 1, calls AFPvwr_Overlay_ApplyRules for page I + 1, and stores the overlay name at absolute index I. So the array is keyed by absolute page number and also holds entries for pages before startPage. The per-page branch then passes this whole array to Convert_AFPtoPDF along with a page count of 1. The converter probably reads overlays from index 0 for the pages it emits, so each single-page file gets the overlay of page 1 and not its own. The combined output probably has the same offset problem when startPage is greater than 1.

The fix is to make the array relative to the range. The loop should start at startPage - 1 and store each result at I - startPage + 1, so index 0 belongs to the first extracted page. In the per-page loop I then pass a one-element array holding just m_PageOverlayFiles(I - startPage + 1). That way each call sees its overlay at index 0, which matches the count of 1. I'd rather not change Convert_AFPtoPDF to accept an offset, since its contract probably assumes overlay index 0 is the first page it converts.

Edge cases: entries stay Nothing where the rules return -1, and the single-element array then carries Nothing, just as the whole array did before. The ReDim to endPage leaves the array larger than the range needs, which does no harm. If the box is unchecked, the per-page path still wraps a Nothing entry, so I should check that the converter treats that the same as an empty slot. A test should extract, say, pages 3–5 with distinct overlays per page and check each file's overlay.